Several geometry routines on our multi-part vectors give wrong results. Removing duplicate points leaves part start indexes pointing past their parts. Hit-testing a polyline records the wrong segment index for any part after the first. Reversing a multi-part vector puts the part starts off by one: 10 points with parts {0,4} should become {0,6}. Locating a point at a distance along a segment mishandles a distance exactly equal to the segment length. Clipping a line that is cut at both ends gives the wrong far endpoint. Each routine should return correct indexes and coordinates for every part.

Each of these comes from index or parameter arithmetic that only holds in the simplest case. In RemoveDuplicates, walking backwards and calling base.RemoveAt(i) is fine for the points, but Parts is never touched. Every part starting after the removed point ends up one too high. The fix is to decrement each Parts entry greater than i after each removal. I'm keeping the backward walk because it already avoids rechecking shifted points. One edge case still needs a look: a part whose start equals i, where the removed point is the duplicate of the previous part's last point. With the strict comparison that start stays where it is.

In the polyline hit test, k is already an absolute point index. Adding startPoint double-counts the part offset, which only cancels in the first part where startPoint is zero. GNumPoint should just be k - 1, the absolute index of the segment's first point. Any caller of GNumPoint that subtracts a part start probably needs a look too.

In the reversing code, part i should start where the mirrored old end of its matching part ends. With 10 points and parts {0,4}, the second old part has 6 points, so after reversal the second new part starts at 6. Count - tempParts[Parts.Count - i] gives that, and the current Count - 1 - … is one short. Part 0 stays 0.

For the distance lookup, a distance equal to sideLen lies at the end of the first segment, so n should stay index1. The current strict > pushes it to the next point, and switching to >= handles that boundary. In the clipping code, p1 is moved by u1 first and p2 is then computed from the moved p1. So the offset has to be (u2 - u1) scaled by p and q. Using u2 alone overshoots whenever u1 > 0. When u1 is not positive the result is unchanged.

Tests should pin down a two-part vector with a duplicate in the second part, checking that the part start drops by one. They should check that reversing 10 points with parts {0,4} yields {0,6}. A hit test on a segment in the second part should store its absolute index. A distance exactly equal to the first segment's length should keep n at index1. A segment clipped at both ends should get endpoints that match the clip boundaries.